When a pending order is autosaved, a buyer name containing '|' or observations spanning several lines come back wrong from the draft file. The fields shift or get cut off, and the item lines stop being read correctly. Drafts should reload exactly what the user typed.

PedidoTemporario keeps the draft in pp0.tmp. Line 1 holds the header names and line 2 their values, all joined by '|'. Each item follows on its own line. Values go in raw. A '|' in Comprador adds a phantom field and misaligns every later value. A "\r\n" in Observacoes spills the rest of the header onto the next line, which the reader then takes for an item. Separately, finding a field uses a substring IndexOf on the names line. A name that is part of another name can therefore hit without an exact match, and that field is never added.

I'll percent-encode header values on write: '%' first, then '|', CR and LF. Decoding runs in reverse order, so a literal "%7C" typed by the user survives. Null values pass through unchanged. Quoting would need a real parser, while escaping keeps the simple Split. The field lookup becomes an exact match against the split names. Every read of a text field must decode. Comprador gets it, and Observacoes probably needs the same, which I still have to check. The test should round-trip a piped Comprador and a two-line Observacoes with '%', and show the item is still read as exactly one.